In the enemy descent code, the point handed to the straight-line move helper is named `direction`. It is actually an absolute destination straight below the enemy, not a direction. The misleading name invites misuse, such as normalizing it or adding it to the position. It should be named for what it is, and named the same way across the enemies that use this pattern.

In Spearhead's descent coroutine, I build a vector from the current x with y at -2 and pass it to BezierCurveManager.HandleStraightLineMove each step, along with the current position and a factor that grows by 0.0003. Because the start point is always the current position and the loop stops once y is no longer above -1.5, the enemy never actually reaches that point. It is still a world-space position, though, and calling it `direction` suggests a vector to scale or add. Renaming it `target` makes the code match what it does. I am renaming rather than turning it into a real direction, because that would mean changing how the helper is called and would change the movement.

This rename changes no behaviour. The values, loop bounds, step, wait, and isDead check all stay the same. The same mislabeling appears in Viper and Strider FlyDown and in SlimeBall's MoveToPoint parameter, so I am renaming them together to keep them consistent. No test is needed beyond confirming that the project compiles and the descent looks unchanged.